Operation name suggestions break, or show the wrong name, once an operation carries more than one script alias, for example an old alias kept for compatibility next to a new one. Suggestions should offer only the current alias, never the obsolete one, so users are steered toward the supported name.

Today OperationNameSuggestionProvider reads each operation's alias with GetCustomAttribute<ScriptAliasAttribute>(), which expects a single instance. If an operation type is allowed to carry several ScriptAliasAttribute instances, that call probably throws an ambiguous-match error, and it has no way of telling a current alias from an old one. I plan to enumerate all of them with GetCustomAttributes and take the first one whose Obsolete flag is false. That way the namespace lookup and the qualification logic that follow keep working on a single alias string. The Obsolete property on the attribute, and AllowMultiple on its usage, probably need adding or checking in the attribute's own definition.

For edge cases, an operation whose aliases are all obsolete yields null, so the existing alias != null filter drops it. That seems right, because obsolete names should not be suggested. If several aliases are non-obsolete, the order of GetCustomAttributes decides which one appears, and that order is not something to rely on. A test should cover a type with an obsolete alias alongside a current one and assert that only the current alias is suggested. It should also cover a type whose only alias is obsolete and check that it is left out.